A growth grass patch shrinks by a fixed 0.25 per step until its first rebirth, then by 1/hp afterwards. A reborn patch can therefore shrink to zero height while still alive, and patches with hp other than 3 shrink wrongly from the start. The shrink step should be consistent and always leave a visible last height.

Right now the initialisation sets `_currentHp` but leaves `_dmgVal.y` at its initial 0.25, which is probably a field default. `OnRebirth` then sets it to 1/_hp. Its comment says rebirth applies one shrink step even at full hp. With hp 3, a reborn patch starts at 2/3 and, assuming each hit in `OnDamage` takes one more step, it reaches zero height while the patch still has hp left. Before the first rebirth, the fixed 0.25 fits hp 3 only by coincidence and is wrong for any other hp.

I will use 1/(_hp + 1) in both places, at initialisation and in `OnRebirth`. That counts one step per hp plus the step taken at rebirth. I considered removing the extra step at rebirth and keeping 1/hp, but the rebirth step is documented behaviour and probably matters visually, so I am sizing the step around it. For hp 3 this gives 0.25, the same as before the first rebirth. `_hp` is non-negative here, so the divisor is at least 1. A test should check that the step is 1/(_hp+1) both before and after rebirth, and that the height stays above zero while the patch is alive.